Some local variable names in the CSV import code are unclear or misleading. The line being read is called `linestrstr`. The flag that tracks whether the parser is inside a quoted field is called `isThree`, which says nothing about quotes. Anyone maintaining the import has to work out what these mean before they can follow the code. The names should say what the variables hold: a line of CSV text and an in-quotes state. Import behaviour must stay exactly as it is.

The import loop reads a line from `sr` and keeps appending the next line while the text holds an odd number of quote characters, which `Split('"').Length % 2 == 0` detects. This handles line breaks inside quoted fields. It then hands the result to `ChangeReadSeparator`. The variable carrying this is `linestrstr`, a doubled name that hides that it is simply the current logical CSV line. Inside `ChangeReadSeparator`, `isThree` flips on every `"` and is checked before a comma counts as a separator, so it is really an in-quotes flag. Both should get plain descriptive names: `line` and `inQuotes`.

This is a pure rename, so I keep the logic as it is. I also keep the if/else toggle rather than folding it into a negation, so the rename carries no change in behaviour. Other files in the same effort get similar clarifying renames, such as `m_bPoeje` to `m_bIndex`. I leave those separate from this file.

One edge case is documented in the comments and stays untouched. When a line has no quotes, `ChangeReadSeparator` can return fewer than four fields, so `value[3]` may throw and abort the import. The header row is still skipped. I need to check that every use of both names inside their methods is updated so the code compiles. Tests can confirm that importing a CSV with embedded commas, doubled quotes, and multi-line quoted fields gives the same records as before.